The quality-model checks for buildings in this file still use the old GeoAPI geometry interfaces, such as IGeometry. The rest of the project is moving to NetTopologySuite's own geometry types, so this file no longer fits with the geometry dictionaries and spatial indexes it reads from. It needs to build against NetTopologySuite geometries while the building checks keep their current results. That covers the overlap check, the duplicate-geometry check and the area check. Nothing any user sees should change.

Right now the building checks declare every NTS geometry as GeoAPI's IGeometry. That covers the lookups in ntsBudynki and the results of spatialIndexEGiB.Query. The overlap check compares each building against the candidates from an envelope query, after filtering them to those whose UserData is an EGB_Budynek. The duplicate check counts candidates whose geometry Equals the building's. The area check reads the building geometry before it looks at Area. None of this logic is wrong. The problem is the type vocabulary: the shared indexes and helpers elsewhere are being retyped to STRtree<Geometry> and Geometry. The GeoAPI interfaces and their namespace will then no longer match what these calls return.

The fix I'd rather make is a mechanical one. I swap the GeoAPI.Geometries import for NetTopologySuite.Geometries and declare the locals and loop variables as Geometry. The other option is to keep IGeometry through casts or a local alias, but that leaves the file tied to a package the project is dropping. Declaring Geometry also matches the other check files being changed alongside this one. The new import brings a problem with it: NetTopologySuite.Geometries has its own LinearRing. That clashes with SytaVio.GML.Geometry.LinearRing, which this file probably uses for the GML side. I add an explicit alias that binds LinearRing to the SytaVio type, so the existing references still mean the GML ring and not the NTS one.

I still need to check that ntsBudynki is now typed with Geometry values, and that spatialIndexEGiB yields Geometry. If either one still carries the old type, the foreach declarations won't compile. The comments depend on the meaning of Equals, Overlaps and EnvelopeInternal. Equals is described as topological equality, and that is what lets check 182 skip identical geometries and leave them to check 183. I want to confirm that Geometry.Equals(Geometry) on the concrete type keeps that meaning. The behaviour around missing data stays as it is: an entry that is null is skipped, and the indexer is still used without a key check.

A regression test should use a small set of buildings and compare the output before and after. Two buildings that partly overlap should be reported by check 182. Two with identical footprints should be counted by check 183 and not flagged as overlapping. A building whose geometry is null or has zero area should produce no error. A building whose envelope meets another's without the interiors meeting should not be reported. If all of these match, the type swap has changed nothing.